When a trend slot is added to the dashboard and its kind needs a channel, it starts with no channel unless the user picks one. That is so even when automatic channel selection is on. When the session's view channels change later, slots that should follow the view automatically keep their old channel. The dashboard should give such a slot the view's first channel on creation. After a channel change, slots without a user-chosen channel should pick up the view's channel again and be re-linked to data. Slots where the user chose a channel must not change.

Today the dashboard can find a trend slot by index or by its TrendSlotLayout. It can link data to every slot of a given kind through LinkDataToTrend_Core. It can select a slot through SelectTrendSlot, which always needs an explicit UserAction flag. Nothing assigns a channel to a slot that needs one. The layout carries UserPrimaryUID for what the user chose and ActivePrimaryUID/ActiveSecondaryUID for what is in use. There is also an AutoSelectChannel setting. No code fills the active pair from the session when the user left it undefined, so a new slot whose KindPars.RequiresChannel is true has nothing to show.

I want a small method that takes a slot layout and fills the active channel from BoundSession's active view. It only acts when the kind requires a channel, AutoSelectChannel is on, and UserPrimaryUID is UID.Undefined. I take the first entry of ActiveView.Channels that is an ObsaNor.ViewCompositeChannel. Its UID becomes the primary and its REF_UID the secondary. Null session, null view, null channel list, or no view composite channel all leave the layout untouched. I keep the channel lookup in the dashboard rather than in the layout class. The layout knows nothing about sessions, and BoundSession already lives here. The new ChannelTypeSupported on the kind parameters could filter channels by type. For now I only take the first view channel, and a finer filter could come later.

Then I need a re-link pass for when the session's channels change. It walks TrendSlotList, optionally restricted to one kind, with TrendBaseDataType.Any meaning all kinds. It skips slots that need no channel or have a user channel. For each remaining slot it records the old active pair, reapplies the initial channel, and calls LinkDataToTrend_Core only if the pair actually changed. Re-linking only on a real change avoids reloading every slot on every notification. The method returns whether anything changed, so the caller can decide on repainting. It refuses a session that is not the BoundSession, since a notification for another session must not move this dashboard's slots. If AutoSelectChannel is off, the initial-channel method does nothing, the pair stays equal, and nothing is re-linked. That is the intended outcome.

Callers adding or moving slots will want a few conveniences. I add GetTrendSlot by TrendKind, returning the first slot of that kind. I give SelectTrendSlot a default UserAction of false, matching the default now on UpdateHeight elsewhere. The layout class gains its own lookup, add, remove and swap helpers. The code that adds slots still has to call the initial-channel method, and session change handlers have to call the re-link pass. Those call sites probably need a look to make sure they run before the first link.

Tests should pin down several cases. A new channel-requiring slot with AutoSelectChannel on gets the first view channel's UID and REF_UID. A slot with a user UID keeps it. A kind that requires no channel is ignored. A session other than the bound one returns false. After the view's first channel changes, the pass re-links only the affected automatic slots and reports true. A second call with no change reports false. The kind filter should limit the pass to that kind, and Any should cover all kinds.